In the chase test scene, units in the move area get a depth of y − 5, so z is negative, from −9 to −5. The scene should instead place them at a positive depth of y + 5, from 1 to 5, and the chase tests should check that.

The chase fixture sets `area.yOffset = 5` on a `MoveArea` that spans x −20..10 and y −4..0. Judging by the test expectations, `MoveArea` computes depth as roughly z = y − yOffset. That puts every unit at z −9 to −5: a bike at y −1 lands at z −6, and the rider's z equals y − 5. A negative band like that probably sits on the wrong side of the camera's depth range or clashes with the rest of the scene, so I want depth to come out as z = y + 5.

I'll set the fixture's `yOffset` to −5 and leave the `MoveArea` formula alone, since other scenes may rely on it. Depth then runs from 1 at y −4 to 5 at y 0. Lower units still get smaller z, so the relative ordering is unchanged. The doc comment needs updating to spell this out. The tests must pin down the new values: the bike clamps to z 4 at y −1, reaches (−20, 0, 5) at the left edge, and sits at z 2 at y −3. The rider check becomes z = y + 5.